The named-pipe code in the serial manager is hard to read. The receive loop packs its read, end-of-stream check and counter into a single for header. The transmit path hangs an unbraced if off a lock. I want both written in plain, conventional C# with the same behaviour, so they are easy to review and extend. This is part of a wider tidy-up that also moves the dialogs to designer-built layouts.

When a payload arrives, the receive side allocates a buffer of b bytes. It keeps calling _pipeServer.Read until the buffer is full, because one Read may return fewer bytes. A return of zero or less throws EndOfStreamException. The buffer then goes to DispatchCommand as "SerialEvent.Rx" on the virtual port "NULL0". The logic is right, but it sits in a for statement that declares r in its header, assigns it inside the if condition and advances n in the increment. I will turn it into a while loop: read into a local r, check it, then add it to n. This keeps the exact condition, r <= 0, and the same exception. Because n moves into the enclosing block, I still need to check that no other local called n in that scope now clashes.

On the transmit side, a pool thread takes _pipeWriteLock, checks that _pipeServer is non-null and IsConnected, and writes the two length bytes (len / 256, then len % 256), the data and a Flush. The lock's body is an if with no braces, which is easy to misread or break when someone adds a line. Braces make the scope explicit and change nothing. A test should feed a stream that returns the payload in small pieces and check that the full buffer is dispatched. It should check that a zero-byte read throws EndOfStreamException, and that a write produces the two length bytes followed by the data.